The Xmas head on the weekly event menu can pay the same stage reward more than once. If the player closes the menu while the bar is still filling, nothing is remembered, so the whole range replays and pays again next time. Once the track reaches its last stage, every later point pays that stage's reward again. A total that lands exactly on a threshold also pays again on the next open. Each stage should pay exactly once, and a fill interrupted by closing should resume where it stopped.

Right now the fill coroutine sets RememberedTotal to Me.Total.Value only after the loop ends. Closing the menu disables the object and stops the coroutine, so that assignment never runs and the next show counts the same range again. RefreshBarFiller pays when fact >= maxStublenitsa. On the last stage currentStage does not advance, so every later count meets that check and pays again. The setup loop advances stages only while item.Key < RememberedTotal, so a remembered total sitting exactly on a threshold leaves that stage current, and the count pays it a second time.

The comment suggests replaying the range is expected, but I'd rather store progress as the fill goes. I'll write RememberedTotal = i on every step, so a stopped fill picks up at the last counted point. At the end I'll store the loop's stop value, not the live total, so a score that arrives mid-fill is counted on the next open instead of being skipped. The payout check becomes an exact match, fact == maxStublenitsa, and it must also require x > RememberedTotal, so the starting point, whose reward was already paid, never pays again. The setup loop should use <= so a reached threshold counts as passed. The last stage still keeps its range, but later counts move past it and pay nothing.

The test should close the menu partway through the first fill and reopen it, then check that coins rose exactly once and the total was remembered. Then it should post a new score during a fill, reopen, and force RememberedTotal both past the end and back onto a paid threshold. Through all of that, coins and premium currency must each rise by only what their stages are worth, and the final remembered total must be the full posted total.